The wave-spawning code in SurvivalModeHandler is harder to read than it needs to be. It uses fully qualified names for its own nested types, underscore-prefixed loop variables, and a redundant `.transform` hop when reading a spawn point's rotation. I want this tidied so the spawner is easier to maintain, with spawn timing, caps and positions behaving exactly as they do today.

Inside SurvivalModeHandler, the nested types LevelEnemies and Enemy are written out as SurvivalModeHandler.LevelEnemies and SurvivalModeHandler.Enemy. That applies to the wave field, the CurrentWave property and the foreach loops in the spawning coroutine. Since the code sits inside the class, the short names resolve to the same types, so dropping the qualifier changes nothing. The loop variables _wave and _enemy carry an underscore that reads like a field convention, so I'll call them wave and enemy. The name wave then sits beside the list field also called wave, as in wave.wave. That's slightly awkward, but it is unambiguous and renaming the serialized field would be a larger change. The rotation is read via enemy.spawnPoint.transform.rotation, while position is read straight off spawnPoint. The code already reads .position directly from spawnPoint, which suggests it is a Transform. If so, .transform returns the same object, and using spawnPoint.rotation keeps both reads consistent.

Behaviour has to stay identical. The delay check (delay > 0) stays, as does WaitForSeconds scaled by m_DelayFactor, the live-enemy check (fewer than 5 tagged "Enemy") and assignment of m_CurrentWave per wave. Nothing outside the class should be affected because the public types and the CurrentWave signature are unchanged. A play-mode check should confirm waves still spawn at the same points, rotations and cadence.